The shear flow calculator needs the hull girder shear assessment as one of a section's result options. Today no analysis kind names it, so the section's hull girder results can't be looked up by kind. Add this kind, keep it out of what is sent to LDCS, and leave existing values unchanged.

The AnalysisType enum runs ANULL through NOT_SET (0 to 6), then LM and CSR, which the OT screen uses for pattern generation, and finally None as an alias of ANULL. analysisTypeStrings and analysisTypeMap cover only the LDCS kinds. The shear flow calculator keys a section's results by AnalysisType, and the section's hull girder results need a key of their own. I add PermissibleShearStress after CSR and keep None = ANULL last, so every existing numeric value stays where it is. Placing it after CSR gives it the next implicit value, so any stored or serialized numbers for the older members are unaffected.

The new kind is never sent to LDCS, so it gets no entry in analysisTypeStrings. The agreement test skips the trailing enum names that have no string. It currently allows 3 (LM, CSR, None), and that count has to become 4. Its comment should also say why PermissibleShearStress is excluded. Anything that switches over AnalysisType probably needs a look to confirm it tolerates the new member.